When saving a vehicle file, the bytes are written to disk before the database link record is inserted. If that insert fails, the transaction rolls back but the file stays on disk with nothing pointing to it. Failed saves should leave no stray files behind.

Inside the TxScope, the method first selects a new filePathID. It then writes the data to path with File.WriteAllBytes and calls DVOVehicleFilePath.Insert before Tx.Complete. The existing comment already notes that a rollback does not undo the disk write. So if Insert throws, the database work is rolled back while the file is left behind as an orphan that nothing refers to.

I want to wrap only the Insert call in a try/catch. The catch deletes the file at path and rethrows, so callers still get the original exception and the transaction still rolls back as before. I am not moving the write after the insert, because the file should exist once the link row is committed. I am leaving the earlier steps alone. If Tx.Complete or the final commit fails after a successful insert, the file can still be left behind; that failure path is not covered here. If File.Delete itself throws, it would hide the original error. A test should force Insert to throw, then check that the exception propagates and the file is gone.